When a report cannot be found, the "O relatório: <b>{0}</b> não foi encontrado" message puts the requested report id into the text exactly as it came in. The message is rendered as HTML, so an id containing characters such as <, > or & is read as markup: the text breaks or shows something other than the id. The id should appear literally, character for character, while the rest of the message keeps its bold formatting. This must hold for every report-not-found message across the report controllers, not only in this one.

In this controller, four actions load a report through the repository's GetRelatorio. One of them first tries the repository for the requested kind and then the other kind. Each action then calls IxviniaWebException.LancarSeNulo with a message built by string.Format from "O relatório: <b>{0}</b> não foi encontrado" and idRelatorio. The id comes straight from the request, and the template already contains a <b> tag, so whatever shows this message probably treats it as HTML. A caller-supplied id is therefore mixed into markup with no escaping.

The cause is narrow. The template's markup is meant to be there, but the id is data and is never encoded. So I encode only the argument, with System.Web.HttpUtility.HtmlEncode(idRelatorio), and leave the template as it is. The <b> still renders as bold, and the id shows up literally. I write the name fully qualified because I'm not sure this file imports System.Web, and I don't want to touch its using list for this. Where a file already uses HttpUtility unqualified, I follow that file's style.

Escaping inside IxviniaWebException or LancarSeNulo looks tempting, since every call goes through it. But the message it receives is already a mix of deliberate markup and data. Encoding the whole string would escape the <b> and change every message in the application. Those methods cannot tell which part is the id. Only the call site knows that, so the fix has to go there.

The same template appears in the other report controllers: when copying a report, saving a layout, copying a layout to a destination report, saving definitions, and saving parameters. Those pass idRelatorio, idRelatorioDestino, layoutRelatorioDto.IdRelatorio, relatorioDto.Id or id. Each needs the same encoding, or the behaviour stays uneven. Edge cases: HtmlEncode on a null string returns null, so string.Format still produces the message with an empty id, the same as before. In the action with the repository fallback, encoding happens only after the lookups have run, whether or not they found the report, so the lookup logic does not change. The encoded value is used only for display. GetRelatorio and the DTOs still receive the raw id.

A test should request a nonexistent report whose id contains <, > and &. It should check that the exception message contains the entity-encoded form of the id inside the <b></b> wrapper and no raw angle brackets from the id. It should also check that an ordinary alphanumeric id gives exactly the same message as today. One such case per affected action would keep any call site from falling back to the raw value.